Several UI test classes (shop, pre-battle, main screen, settings, mail) each repeat the same steps to put a returning player on the level map: boot the game, seed a won level 1, set the level and sometimes gold, press start, and wait. The copies have drifted apart. One shared, consistent setup is wanted so new tests stay short.

Each test now creates a TestGame, waits for GameStart.gamestart and the login start button, calls BattleManager.Init with a level 1 battle, sets the level with SqliteManager.Instance.UpdateLevel, optionally calls UpdateUserMoney, clicks start and, except in Mail, waits for some map element. The copies differ. Settings and Mail seed three stars, the others two. PreBattle passes 17 as the second argument of UpdateUserMoney, Shop passes 1. Each waits for a different element: main_buttom, btn_start#10, MyHead, main_logic/set, or nothing at all in Mail. I'll add a static factory on TestGame that takes the level, the server flag and an optional money amount. It always seeds two stars, uses 1 as the money argument, and waits for both gui/MyHead and gui/main_buttom.

Making the copies the same is the risk. PreBattle and Settings then click btn_start#10 or main_logic/set right after the shared wait. Those buttons probably exist once the head and bottom bar are up, but that needs checking. PreBattle's 17 argument changes to 1, so its booster charge still has to pass. Mail now waits for the map before its own mail and friend condition. Running the five suites unchanged is the test.